The room-driven test classes are hard to read. Almost every line carries a `RoomTestHelpers.` or `GameTestHelpers.` prefix: `ContinueInto`, `AddPiece`, `Set`, `Use`, `Find`, `WaitUntil`, `Record`, `Save` and so on. In the trap test, the enemy tests, the wild-rooms tests and the cork-shot test, those prefixes bury the steps a player would take and the assertions that follow. The tests should read as plain scripts of setup, action and check, with the helper calls written bare. No test's behaviour, arguments or assertions should change.

TrapTests now spells out every helper through its class. `RoomTestHelpers.ContinueInto` loads Room_39_TrapIntro. Inside the room callback, `RoomTestHelpers.AddPiece` adds the trap station and `RoomTestHelpers.Set` wires the faceless enemy into `m_Enemy`. Then `RoomTestHelpers.Use` takes from the trap station, and `GameTestHelpers.Find` fetches the enemy and the `m_Trap` steel trap for the reflected `OnTriggerEnter` call. The other room test classes follow the same pattern, so the class names end up being most of the text on each line.

My plan is to add `using static GameTestHelpers;` and `using static RoomTestHelpers;` at the top of each of these test files and drop the prefixes at the call sites. I don't want to shorten the helper class names or wrap the helpers in a base test class. Static imports leave the helpers and their call signatures as they are. They also keep xUnit test classes free of inheritance, and each file states plainly where its bare names come from.

Things to watch:
- The two static imports must not clash. If both helper classes expose a member with the same name and compatible parameters, a bare call becomes ambiguous and will not compile. I probably need to check the two classes for overlaps such as `Find` or `Save`.
- A bare name could also bind to something else. `Save` in WildRoomsTests has to resolve to `RoomTestHelpers.Save`, and nothing local should shadow it.
- Uses that go through other types stay as they are: `StandIn`, `GameManager.Instance`, `Object.FindObjectOfType`, and the `typeof(Trap_Steel)` reflection.
- Some files define local helpers such as `IsAt`, and these must not collide with the imported names.

No new test is needed. The existing assertions should still hold: three traps in the save, the pick-up and steel-close audio lines, and the NavMeshAgent going from enabled to disabled. A clean build of the test project proves the names resolve unambiguously.